The test that switches the customer on a quote and an invoice is unreliable. It can act on the wrong open window, because the way it finds the form matches any open form whose name ends in "Clientes", so both iterations can end up on a customer-related form other than the quote or invoice editor. Its seeded codes (VAT type, payment method, customers, articles) in the 24000 range may also clash with data other tests insert. The test should always drive the intended quote form and then the intended invoice form, and use codes no other test touches.

Today the test seeds a VAT type, a payment method, two customers and two articles with codes around 24000. Then it loops over two descriptors, one for quotes and one for invoices. Each descriptor holds a ribbon button name, a table name and a third string naming the number field (strNumPresupuesto or strNumFactura). The third string is never read. The loop opens a new document with p.Nuevo and keeps the form it returns. Inside p.Ejecutar it throws that form away and looks again in Application.OpenForms, taking the Last form whose type name ends with d(1).Substring(3).

That lookup is the weak part. "PreClientes" and "FacClientes" both lose their first three characters and become "Clientes", so the filter is the same on both passes. Any open form whose type name ends in "Clientes" can match: a customer maintenance form, the quote form left over from the first pass if p.Recoger does not close it, or some other form opened along the way. Taking Last depends on the order forms were opened, which is fragile. The test can then pick the wrong form and break, or be slow to show a real fault, because the nbCambioEmpresa reflection and the slueNombre selection run against whatever form it found.

The clear fix is to match the exact form type each pass should drive. I'll replace the unused third descriptor element with the type name, frmPresupuestosClientes and frmFacturasClientes, and match it with equality. There should be only one such form, so First is enough and ordering stops mattering. I could have kept the form p.Nuevo returns, which seems more direct. But the old code already re-queried OpenForms inside Ejecutar, which suggests the returned value is probably not the editor itself, perhaps a launcher or a form that is swapped later. I haven't confirmed what Nuevo returns, so I'll drop the local and stop storing its result, and rely on the exact type name. I still need to check that those two type names match the real form classes. If not, First will throw at once, and that failure is at least clear.

The second problem is data isolation. The 24000 codes are probably shared with, or too close to, rows another test in the suite inserts. That would cause primary-key clashes on TiposIva, FormasPago, Clientes or Articulos, or let the closing assertions count rows that aren't ours. Moving everything to 33000, 33001 and 33002 keeps the pattern: one base code for the VAT type and payment method, and base plus one or two for the customers and the REF articles. Every place the numbers appear has to move together: the seed inserts, the Almacen1 stock rows built from "REF" & n, the Elegir calls, the Linea references, the customer-name filter 'Cliente 33002', and the count for customer 33001. I should search the other test files to make sure nothing else already uses the 33000 range.

The flow itself stays the same. The test picks the first customer and adds two lines. It then presses the company-change button while editing and expects the message "Sólo se permite el Cambio de Empresa en MODO CONSULTAS.". After that it validates, presses the button again, picks the second customer and validates once more. Finally it asserts that the table row carries the second customer's code and that no row keeps the first.

What the test should pin down is unchanged: after the switch, both PreClientes and FacClientes hold the new customer and no row keeps the old one. The point of this rework is that the assertion is checked against the right form on every pass, and against rows this test owns alone. The Finally block with p.Recoger still runs after each pass, so a failure on quotes still cleans up before the test stops.